In the batch logistics print path, the template printer that every courier for the selected orders shares lives in a local called `t`. It is assigned, handed to the fetch, and then patched again afterwards, so a one-letter name makes the flow hard to follow. The comment that explains the local-template swap also refers to it only as `t`. The variable should get a descriptive name so maintainers can follow this code. Printing behavior must stay exactly as it is.

Here is what the block does today. It builds one BatchPrintUtils.TemplatePrinter named `t` and sets its PrinterName, TemplateType, TemplateId and Action. For a LOCAL template, it sets erpTemplate to a stripped PrintTemplate that carries only Tag and doc; otherwise it sets externalTemplate. It then adds that same instance to logisticsDic once for each logistics_id that queryLogistics returns, and calls GetExternalPrintDataMini. After the fetch it puts the full logisticsErpTemplate back on the object. Because the same instance is shared and mutated after the call, a reader needs to see at once that it is "the template printer". A bare `t` hides that, and the comment's "put back on t" is cryptic.

I'm renaming the local to `templatePrinter`, which matches its type, and updating the comment to use that name. I prefer a plain rename over restructuring, such as building a separate object for the fetch. Post-fetch mutation of a shared reference might be relied on by whatever reads logisticsDic or the returned print data, and changing that would be a behavior change rather than a readability fix. The duplicate-key behavior of Dictionary.Add that the existing comment describes stays as it is; the rename does not touch it.

The scope is one local variable, so I need to replace every use inside this block: the property assignments, the erpTemplate and externalTemplate branches, the logisticsDic.Add argument, and the final erpTemplate restore. I should also make sure no other `templatePrinter` identifier already exists in the enclosing method, because that would cause a shadowing or redeclaration error. No tests should change, since behavior is identical. A compile check is enough, and existing batch-print tests, if any, should pass unchanged.